The stats page tells its view model about tab switches with a boolean argument named onTeamTab. That name is vague about whether it means the current tab or the one being switched to. The argument should say plainly that the flag means "switching to the team stats view", so both call sites read unambiguously.

StatsPage has two tab handlers. Each animates bgSelectionBox with TranslateTo over 300 ms and then calls ViewModel!.TabSwitched with a named boolean argument: false on the handler that slides the box back to 0, and true on the one that slides it right by its width plus margins. The name onTeamTab could mean the tab we are leaving or the tab we are entering. The parameter on StatsViewModel.TabSwitched is probably being renamed to isSwitchingToTeamStatsView, and named arguments break at compile time unless every caller follows. So I only update the argument names here and keep the boolean values the same.

I am not changing the method to take an enum, because the call sites don't suggest one, and the rename is the smallest change that makes the intent clear. I still need to check that no other caller uses the old name. A test should pin down that passing true selects the team stats view and passing false selects the other one.